The comments in the demo's Main method begin with labels such as "J1:", "J2-J6:", "J8:" and "J9-J10:". Nothing in the code explains these labels, so a reader cannot tell what they refer to and they only add noise. The comments should describe each scenario in plain words, with no unexplained tags in front, so the walkthrough reads clearly to someone new.

Main walks through several scenarios in order. A player and an AI fighter each get a head, a body and a fist. The save is set to unlocked level 5 to exercise AdsManager interstitials. DailyReward has seven slots, two of them collected. The Facebook and other link buttons run with the platform set to Android. Each block opens with a comment that starts with a label like J1, J2-J6, J8 or J9-J10. These labels probably index some external checklist, but nothing in this file defines them. The numbering also skips J7 among the comments I'm touching, which suggests the labels would go stale whenever the scenarios change. The text after each label already says what the block does, so the labels add nothing a reader can use.

The fix I prefer is to drop the prefixes and capitalize the remaining sentence. Explaining the labels in a header comment is the other option, but that keeps a mapping no one maintains. I'm only changing comment text. The printed output and the order of the setup calls stay the same, so the demo's console output should not move at all. No other file refers to these comment labels as far as I know, though a quick search for "J1" etc. is worth doing. No new test is needed. Running the program and comparing its output before and after is enough to confirm the change touches comments only.